The level-selection screen resets its sixteen stage-choice flags (l1 through l16) by hand in three places: Awake, Start, and the close handler. The three copies have to be kept in step, and it is easy to miss one when the set of stages changes. I want one place that says "no stage is chosen". Behaviour must stay exactly as it is now, including what the close button does to the preview panel.

Right now Awake and Start each set l1 through l16 to false one by one, and close_func does the same before it deactivates m1, m2 and the other preview objects. The comment on close_func says it clears every preview, clip and l flag. So the flag reset is tied to the panel-closing work, and Awake and Start can't reuse it. They couldn't just call close_func either, because that would also touch the preview objects and clips during startup, which is more than they do now.

I'll move the sixteen assignments into a private clear_flags method and document it as forgetting the chosen stage. Awake, Start and close_func will all call it. close_func keeps its public signature and its summary, so any UI wiring that calls it by name should be unaffected. I still need to check that the button references in the scene point to close_func. Order is kept: Awake and Start still set Time.timeScale before clearing, and close_func clears before it hides the previews. A test should confirm that after Awake, Start, or close_func all sixteen flags are false, and that close_func still deactivates the preview objects.